For analog cameras, the equipment grid leaves the alarm I/O, motion detection and privacy masking columns empty, even though the catalogue holds those values. Loading an analog camera should fill them: alarm I/O as input and output together (for example "4 / 2"), and detection as yes/no. That way users can compare models.

When the analog camera repository reads a model, it fills AlarmInput and AlarmOutput from the configuration rows. The MotionDetectionSupport and PrivacyMaskingSupport config types set only the *Support properties. The grid binds to AlarmIO, MotionDetection and PrivacyMasking, which probably never get a value, so those cells stay blank. I'll compose AlarmIO as input, " / ", output once every configuration row for the camera has been read, inside the same block but before the following try. Building it inside the switch would be wrong, because each row fills only one side. In the two detection cases I'll assign the display property together with the *Support one. I won't refactor the grid to bind to the *Support properties, since other code may rely on the current names.

One edge case: a camera with no alarm rows gets " / " with empty sides, or "null"-free text, because string concatenation treats null as empty. The test loads QVL-AP300 from the shipped Analog_Camera.db. It asserts AlarmIO is "4 / 2" and that MotionDetection and PrivacyMasking equal Resources.Yes.